When a sensor update is held back by rate limiting, the refresh pass seems to resend it on every refresh, or before its interval is over. A held update should go out once its interval has passed, exactly once, so listeners are not flooded with duplicates.

Right now the send filter lets non-sensor devices through and asks SpanSensor.TrySend for sensors. The refresh handler copies SensorMap.Values under SpanLock, then calls onUpdate for every sensor where HasPending() is true. HasPending is only a query. It probably neither checks whether the sensor's interval has passed nor clears the pending state. So a held update can fire early, and it keeps firing on each later refresh until something else clears it.

I'll give SpanSensor a TryFlushPending that mirrors TrySend. It returns true only when an update is pending and its interval is over, and it marks that update as sent in the same step. Checking the interval beside HasPending in the handler would split the test from the state change. The side effect in the Where predicate is acceptable because the sequence is enumerated once. It runs outside SpanLock, though, so the check and the mark inside SpanSensor probably need their own locking against a TrySend running at the same time. The comment in the send filter should name the new method. Tests should confirm three things: a held update is not delivered before its interval, it is delivered once after the interval, and later refreshes do not deliver it again.